The restart test in the service-control tests reads mono-service's lock file by itself, with no check that the file exists. If the file is absent at the moment it is polled, the read throws instead of the wait retrying. The test also has its own polling loop that duplicates the shared wait helper. The restart check should tolerate a missing lock file and share one lock-file reading and one wait routine with the service helper.

Right now `Pump` has its own loop. It checks the condition, gives up once `DateTime.Now` passes the deadline, and otherwise calls `Application.DoEvents()` and sleeps 20 ms. The restart assertion builds the lock-file path from `oService.Folder` and `oService.Name`, calls `File.ReadAllText` directly and parses the result into `oService.Pid`. Because nothing checks `File.Exists`, a poll that lands before mono-service writes the file throws out of the condition and fails the test. The service helper already does this same parse inside its start routine, guarded by `File.Exists` and `Alive`, so the two copies can drift apart.

I'll pull that parse out into a public `ReadPid()` on the service host. The start routine will wait on it through `Db.WaitFor`, and the test can call it as well. `Pump` then becomes a thin wrapper that runs `DoEvents` inside the condition it passes to `Db.WaitFor`. It keeps its `seconds` parameter and default, and its timing now comes from that helper's polling. Since `ReadPid` already checks that the process is alive, the test's separate `Alive` call goes away. The test should still require a new pid that differs from `nFirstPid`, and that the button is enabled and reads "Arresta Servizio".